When TimerManager.checkTimeScale is set, timers are meant to run in unscaled time. When the game is paused with Time.timeScale at 0, they currently do not progress properly, so a UI countdown or a delayed call never fires during a pause. Unscaled timers should keep counting real seconds even at timeScale 0.

Right now, with checkTimeScale on, Update takes Time.deltaTime and divides it by Time.timeScale to undo the scaling. That works for slow-motion values, but at timeScale 0 deltaTime is 0 (probably), and 0/0 gives NaN, so the timers never advance. Near-zero scales also amplify any rounding. Rather than special-casing zero, I'll measure the real elapsed time directly: keep a lastRealTime field and, each frame, take the difference from Time.realtimeSinceStartup.

The difference has to be sampled before the early return for an empty list. Otherwise the first timer added after an idle stretch would receive that whole gap as one frame. I also need to seed lastRealTime in the creation path where the instance is built, so the first frame doesn't count time since startup. The default path using deltaTime stays as it is. The test should add a 0.5s timer, set checkTimeScale and timeScale 0, and check that it has not fired after 0.4s and has fired after a further 0.2s.